The SMTP host used for sending mail is hard-coded in the mail-sending code. Changing mail providers or pointing a test environment at a different server means editing code and rebuilding. The server should instead be set per deployment through the application's configuration.

Right now the method builds a fresh SmtpClient and assigns a fixed host string before setting UseDefaultCredentials to false. Every environment therefore sends through the same server. I want to read the host from an appSettings entry named SmtpHost through ConfigurationManager, which means adding the System.Configuration using. The project probably also needs a reference to the System.Configuration assembly; I should check that. Every app.config or web.config that runs this code needs the new key. I prefer plain appSettings over a full system.net mailSettings section because only the host changes. The rest of the client setup stays in code for now.

If the key is missing, AppSettings returns null. The Host setter then probably throws, so a deployment without the key fails when it sends mail, not at startup. That failure needs to be easy to diagnose in the log.

The comment above UseDefaultCredentials talks about HTML bodies and does not match that line. I should look at it while I am in here.

A test should confirm that the client's Host matches whatever SmtpHost holds in the test config. It should also cover what happens when the key is absent.